The battle socket data layer has no message type for the attack-preparation phase, so clients cannot announce that they are readying an attack. Add that message type without renumbering any existing kind. Also expose the socket data protocol version from the socket data base class, so peers can tell when the wire format has changed.

The data-kind enum in btlSktDataBase has a run of placeholder slots starting at Reserve20. The doc comment on them says to rename a placeholder rather than add members above, because numbering must stay fixed. Every later value, and anything already serialized or compared by integer, depends on those positions. So I turn Reserve20 into ATTACK_PREPARE and give it an "attack preparation" comment. I don't insert a new member, which would shift Reserve21 onward and break compatibility between peers. Even so, the meaning of that integer changes. Peers built before the rename would read it as reserved, so the protocol version should reflect it.

For that I add SOCKET_DATA_VERSION on the base class and point it at btlSocketUtil.SOCKET_DATA_VERSION, which keeps a single source of truth. The utility constant probably needs a bump, and the code that sends and receives ATTACK_PREPARE still needs to be written. A test should check that ATTACK_PREPARE keeps the integer value Reserve20 had, that Reserve21 and later values are unchanged, and that the base-class version equals the utility's.